The UI test harness cannot render components that check authorization, so the permission-gated view is not testable today. Tests should be able to render it and see that its content appears only when the test user holds every listed permission.

Today UITestContext builds its configuration and adds Ant Design. It registers a UserStateProvider built from the test's permissions as the AuthenticationStateProvider. Then it creates the ABP application from UIModule. Nothing cascades the authentication state into the render tree, so an authorize view has no state to check. bUnit also puts in its own placeholder IAuthorizationService. That placeholder wins over the ABP one, so the new policy provider for "Permission:" plus a JSON list would probably never be consulted.

I will call AddCascadingAuthenticationState and use RemoveAll<IAuthorizationService>, both before the module is created. That way the module's registration is the one that stands, and the services keep the user-state provider and the module's authorization. The other option is to replace bUnit's authorization with its fake and grant policies by hand. That would skip the real policy combination I need to test.

Other tests that do not render authorize views still construct the same context. It would be worth checking that removing the placeholder does not break them.

The test should cover two cases. A user holding both listed permissions sees the content. A user holding only one does not.